Conversion checks for C# array types give wrong answers. An array of a value type such as int[] is treated as boxable, and int[] and int[,] count as the same type. Any array type is also accepted as implicitly convertible to any other array type, so int[] to string[] or int[,] to object[] pass. The checks should follow the language rules instead. Arrays are reference types convertible to object, are never boxed, and are identical only when rank specifiers match. An array converts to another only with the same rank and a reference conversion between element types. Without this, type analysis gives false results.

The root of the problem is that an array SciType refers to its element type's class, and isArray is the only thing that tells int[] apart from int. canBoxingConversion asks CSharpLanguage.isValueType(fromType), which probably answers for the element struct, so int[] comes out as boxable. canIdentityConversion compares isEquals plus isArray, so int[] and int[,] pass as identical. In canImplicitReferenceConversion the object rule depends on isReferenceType, which probably fails for an int[]. The class, interface and derivation rules run on arrays as if they were their element classes. The final array rule just returns true for any pair of arrays.

The smallest fix for boxing is to reject arrays outright, since an array is never a value type whatever its element is. For identity I also need the rank specifiers. The SciType interface has no rank accessor that I can rely on, so I take them from getCanonicalText. That means the text from the first '[' after the last '>', which gives "[][,]" for int[][,]. Starting after the last '>' keeps brackets inside generic arguments, as in List<int[]>[], out of the match. Comparing that whole suffix makes int[][] differ from int[,] and from int[].

For reference conversion, I let array types reach the object rule directly by adding fromType.isArray() to that check. I could try to fix isReferenceType itself, but other callers may depend on its current meaning, so I leave it alone. I guard the three class/interface rules with non-array checks on both sides. That way string[] is no longer judged by string's derivations, and a class is not judged convertible to an array. The array-to-array rule becomes the C# one. The first rank specifier must match, and the element type of the source must have an implicit reference conversion to that of the target, checked by recursion.

To get the element type, I strip the first rank specifier and rebuild a type. The base is newTypeReference on the referenced SciClass, wrapped with newArrayTypeReference when specifiers remain. So int[][,] yields int[,] and int[] yields int. I still need to confirm that newArrayTypeReference exists on the project with a dimension-string parameter, or add it in the API. When the referenced element is no SciClass, as for a type parameter T[], I cannot build an element type. I then treat it as fitting rather than rejecting, because I cannot decide the question here.

Edge cases follow from the recursion. int[] to object[] recurses to int and object, where int is neither a reference type nor an array, so it fails, as it should. int[][] to object[] recurses to int[] and object and succeeds through the object rule. int[,] to object[] fails on rank before the elements are looked at. An element check like string to string may rely on the identity check having been tried earlier by the caller. I should check how callers order identity against reference conversion so that string[] to string[] is still accepted somewhere. The System.Array and IList<T> rules below are unchanged, and they are reached just as before, since neither the old nor the new array-to-array rule stops anything but a pair of arrays.

Tests should pin down several things. int[] is not boxable. int[] converts to object. int[] and int[,] are not identical, while int[][,] matches itself. string[] converts to object[] but not to string, and int[] does not convert to string[] or object[]. int[,] does not convert to object[], while int[][] does. T[] converts to a same-rank array, and a generic like List<int>[] gets its dimensions read correctly.